A few spots in the modules code carry small redundancies. A list copy is made before adding assets to a larger list. A null-conditional appears right after an explicit null check. A temporary Encoding variable is used once per login request. None of these changes behaviour, but they add noise and make readers wonder whether they matter. The code should be tidied with behaviour left exactly as it is.

Right now, when gathering assets, each group's Assets is turned into a new list with ToList before being passed to allAssets.AddRange. AddRange already takes any enumerable and copies it, so the extra list is only an extra allocation. It would matter only if Assets could change while being enumerated, and nothing in this loop changes it. In ValidateData, the check CloudData == null is short-circuited before CloudData?.Error is reached, so the null-conditional can never act and can become a plain member access. In both the auth-check and the login paths, a local Encoding encoding = Encoding.UTF8 is declared and used exactly once to decode the response bytes. Calling Encoding.UTF8.GetString directly says the same thing in one line.

I keep each piece of control flow as it is. The exception thrown on bad data stays JsonException. The UploadValuesTaskAsync endpoints and form values stay the same, and so does the note that the user is set only when a token returns. The same kind of cleanup is going on elsewhere: interpolated strings without placeholders and a redundant float cast are being simplified. No new tests are needed. The existing behaviour to keep is that a null CloudData or one with an Error still throws, and that login results still decode as UTF-8.